Building a LanguageDictionary means calling Add once per text, which makes long translation tables hard to write and read. Translations should be declarable in one block when the dictionary is created, with the existing rule kept that each key is registered only once.

LanguageDictionary keeps its texts in a private _dictionary, and entries go in through Add(Key, Value). Dictionary.Add throws on a duplicate key, so each key can be registered once. The class implements no interface. C# only allows collection-initializer syntax, as in new LanguageDictionary("en") { { key, "text" }, ... }, on a type that implements IEnumerable and has a matching Add. The Add is already there, so the only missing piece is the interface.

I implement the non-generic IEnumerable and have GetEnumerator pass straight through to _dictionary.GetEnumerator(). That is the smallest thing the compiler needs. It also lets callers enumerate the entries, although they get boxed KeyValuePair objects rather than typed pairs. A generic IEnumerable<KeyValuePair<…>> would be nicer for callers, but it ties the signature to the key and value types. I can add it later if someone needs typed enumeration. An initializer still goes through Add, so a repeated key still throws and is not silently overwritten. Tests should check that an initializer fills every entry, that a duplicate key in an initializer throws, and that enumeration returns exactly the pairs that were added.